The notice server tab hosts its remoting hub on a TCP port that accepts connections on every network address of the machine. Its clients only ever join at localhost, so the hub should be reachable from this machine alone. Other computers on the network should not be able to connect to it.

Right now the notice tab creates its channel with a name ("Notice") and the port, but without a bind address. A TcpChannel set up that way listens on all interfaces, so the hub is open on the machine's LAN address too. The tab and the second client both connect at localhost, so nothing needs that wider reach. My fix is to pass the bindTo property as 127.0.0.1 in the same property table. I keep the name, which still avoids the clash with the "tcp" client channel that the remote link registers. Pinning this to the loopback address, rather than adding some filter on incoming callers, means the listener is never opened on the other interfaces at all.

In the existing notice server test, after the message exchange, I'll look up a non-loopback IPv4 unicast address of the machine and check that connecting to nPort there throws a SocketException. The localhost join has to keep working, and closing and reopening the tab must still reuse the same port. The test assumes the machine has at least one such address.